After saving, both the Issue screen and the Sales screen print the saved id through one shared routine, and that routine has no way to tell a sale from an issue voucher. Sales are kept apart from issue vouchers, so a sale saved from the Issue screen (a purpose whose nature is SALE), or a retail sale from the Sales screen, can print the wrong document or nothing at all. Each save should print the document it actually created. There should also be a test confirming that a challan saved from the Sales screen is treated as an issue and a sale saved from the Issue screen is treated as a sale.

Today `IssueReportViewModel.GenerateAndPrintIssueInvoice` takes only `salesId`. It passes `{SalesId}` to `DBHelper.ExecutePurchaseReportsDataSet("ISSUE_PRINT", ...)` and builds the invoice from whatever header row comes back. The `IssueEntryViewModel` save calls it with `newSavedId`, and the `SalesEntryViewModel` save calls it with `saveResult`. Both screens can now produce either kind of document. The Issue screen saves a sale when `SelectedPurpose.TransactionNature` is "SALE", and the Sales screen saves a challan when the sale is not retail. Because sales sit in their own table, an id alone does not say where to look. A sale's id can also match an unrelated voucher id, and then the wrong voucher gets printed.

The caller already knows what it saved, so I'll let it say so. I'm adding an optional `transType` that defaults to "ISSUE" and passing it into the `ISSUE_PRINT` parameters as `TransType`. The Issue screen passes "SALES" when the purpose nature is SALE, and the Sales screen passes "SALES" when `isRetail` is true. I prefer this to guessing the type from the id, which can't work when ids collide, and to a second print routine, which would duplicate the layout code. With the default of "ISSUE", any other caller keeps its current behaviour. The `ISSUE_PRINT` procedure itself still has to accept `TransType` and read from the sales table when it is "SALES". I need to check that before relying on this.

Printing produces a file and is hard to assert on, so the test pins down the routing the print relies on. It builds a `SalesEntryViewModel` for GOLD ORNAMENTS with an OUTWARD issue type, a FOR APPROVAL purpose and supplier S001, and scans G1001 into an `IssueRows` row. It then saves through `ViewModelSales` the way `SaveEntry` does, with `SalesPayload` and an `ISSUE_ITEMS` line.

It checks that a `ReceiptEntryViewModel` for S001 sees exactly one pending challan with 10 gross weight, and that `IssueReportViewModel` lists that challan's document number. Next it saves a FOR SALE issue with D1001 under DIAMOND JEWELLERY through the existing `SaveIssue`/`IssueWithRow` helpers. It asserts that the invoice appears in `SalesReportViewModel` and that the issue report still lists only the challan, so neither document ends up in the other's report.